The task panel has no coverage in the game's test suite. Nothing checks that the list splits tasks into main and daily grids in the right order, that each row shows its name, progress, buttons and rewards, or that the red markers and the detail view are right. Pressing a row's go button cannot be exercised at all, because the test scene does not handle the task-guide action. I want tests that pin down how the list, rows and detail look, and what going to a target does: open the target's panel, or report that the condition is not met.

The test host built by LaunchScene registers only a few application actions: Game.PopUI, Game.playerInfo.error and Game.backLogin. The go button on a task row is wired through TaskGuideDelegate, and that delegate probably dispatches a Game.TaskGuide action. With no handler registered for it in the harness, a test that clicks go would do nothing, or fail for a reason unrelated to the task logic. So the first thing I need is to register TaskGuideAction under "Game.TaskGuide" next to the other actions. Without that, the go behaviour cannot be tested.

For the fixture I want to reuse what the home tests already provide instead of building a scene by hand. HomeTests.AtHome lets me set the player profile, and I give it three tasks. task-1 is a main task in state 2 with progress "3". task-2 is in state 3, which the list should treat as finished. task-3 is in state 2 with progress "0" and has no target. I register the prefabs the panels load through Player.Asset and wrap each one with HomeTests.Widgets: the list, a row, the detail, and an award item with a texture name map for gold, diamond and exp. I clear backgroundName so the panels do not try to load a background, give both grids a UIGrid, and use the same row prefab for both grids.

The first test opens the list the way the game does, through a PopUIDelegate with uiName "UITask", instead of pushing the controller directly. I then check the order: task-3 before task-1 in the first grid, and task-2 alone in the second. The daily red icon should be on and the main one off. On the task-1 row I check the localized name key, the totals "5" and "3", that go is shown and complete is not, and that there are three reward entries with gold first reading "X500". Those figures probably come from the task configuration the host loads, so I copy them into the assertions rather than derive them. The finished daily row should hide its target and show only complete, and the row with no target should show neither button.

The detail opens over more than one frame, so after clicking OpenTaskDetailDelegate I wait until the current UI is "UITaskDetail" and then run two more frames before reading it. There I check the task id, the name, description and requirement keys, which buttons are active, and that the fourth of four reward children is the prop "p8" with "X2".

The second test covers go. I register a bare "UICreateBuilding" panel, push the list, and click go on task-1's row. The current UI should be null right away, and after some frames it should become the building panel. Because that replaces the list, I push UITask again and get the controller anew before using the next row. Clicking go on the daily row should leave "task.error.condition" as the current text, read through the existing CurrentText helper.

Both tests end by asserting that Player.Exceptions is empty, so a swallowed error in a controller still fails the test. The task controllers live in com.jalledex.kings.ui, so the test file needs that using directive.